The automatic drawing commands have no tests: AutoDrawCloud on the local program and on the cloud service, AutoDim, and AutoDrawLocal after Confirm All. A regression in wall squaring, door and window detection, pillar handling, deviation dimensions or the cloud task's error handling would go unnoticed. I want end-to-end tests that run these commands on a known room scan. They should check the walls, openings, pillar, dimensions and resulting group state. They should also check which message box the user sees when the cloud task succeeds, fails, or the session is no longer known to the service.

The test class currently covers only projection onto the thinnest plane. It signs in through a private SignIn method that repeats LoginForm's login call inline. The Clouds helper probably already offers SignIn(cloud), plus Las, Folder and Import, so I'll use it in the existing test and in the new ones. That makes the private copy and its CalvoRio usings unnecessary. The new tests need System.Threading for Thread.Sleep, and that brings in a second Timer. I'll alias Timer to the Windows Forms one so the dialog-answering code still compiles.

These commands need a point cloud whose result I can predict, and I'd rather generate one than check in a binary scan. I'll build it with a seeded Random(5) so every run is the same. It is a 6 x 4 x 2.8 m room with floor and ceiling points around a 0.4 m pillar. The first wall has a door gap and the third has a window gap. The first wall also drifts 3 cm out of line from one end to the other. The whole cloud is turned by 20 degrees about z and shifted far from the origin, so the rotate step has real work to do. A corner-only variant (two walls, no floor) is the input for the cloud task that fails. Import goes through Clouds.Import followed by RotateRibBtnClick, and I assert Ps_Rotated before any drawing command runs.

Drawing units appear to be millimetres, so the outline should be 6000 by 4000. I'll check rectangles loosely. There must be five vertices, closed to within 1. Each side must lie along an axis, with the smaller component under 30. The side lengths, rounded to 100 and sorted, must match. The deviation check follows from the skew. The offset is 0.03·(t/6 − 0.5), so at a quarter and three quarters of the wall the deviation is 7.5 mm each way. I expect two dimensions longer than 2 whose lengths sum to 15.

The cloud route is the awkward part. With AlgoTypeEnum.Cloud and the submit and query URLs pointed at the stub server, the result arrives on a worker thread. The command then shows message boxes. The test has to raise Idle the way the host does and close each new modal form through BeginInvoke, recording its caption. The loop is bounded at 400 rounds of 100 ms so a hang ends the test instead of blocking it. From the captions I can assert exactly one mMsgBox_Success on success. The corner cloud should give mMsgBox_Failure. A stale mTaskId with an unknown sessionId should give mMsgBox_Warning. In the failure and warning cases nothing may be drawn on AutoDrawCloud_Ltr.

AutoDim needs an ordering case. Before AutoDraw it must add nothing. After AutoDraw it should dimension every wall side: two texts within 30 of 6000, two within 30 of 4000, and state Auto_Dimed.

For AutoDrawLocal I'll walk the real flow. That is Up, a height of 1400 fed to Editor.Input, ConfirmOne, ConfirmAll, and one RaiseIdle so the combine drawing opens and becomes the active document. At 1400 the cut passes through both the door and the window. I therefore expect three polylines: the outline split at the door and the window, and the pillar as a 400-square. The wall corners should lie within 30 of the Slice_1 points' extents in X and Y, so the walls sit on their own slice. The state should end at Auto_LocalDrawed.